Locking a vehicle alarm is not reliable under concurrent requests. When two callers try to lock the same alarm at the same moment, both can be told they got it, because the "is it already locked?" check and the recording of the lock happen as separate steps. The same applies when locking a list of alarms at once. Only one caller in the process should ever win a given alarm, whether it is locked singly or as part of a list. The lock must still expire after 10 minutes.

Right now TravarAlarmeVeiculo builds a cache key for the alarm, asks _cache.Validar whether it exists, and if not calls AdicionarComExpiracao with a ten-minute expiry and returns true. The existing comment already admits that check-then-add is not atomic. Two threads can both see the key missing, both add it, and both return true, so two operators end up holding the same alarm. The method that locks a list of codes, which returns true for a null or empty list, loops over the codes and builds the same per-alarm key for each. It has the same gap, and it can also race with a single-alarm lock on the same code.

The simplest fix is a static readonly lock object on the class. I wrap the check and the add in TravarAlarmeVeiculo with it, and wrap the whole foreach in the list method with it too. Using one shared object means a single lock and a bulk lock for the same code exclude each other. It is static because the service may be created per request, and an instance lock would then protect nothing. This only covers callers inside one process. Several instances sharing a distributed cache would need an atomic add-if-absent on ICache, which is a bigger change than this one. Holding the lock across cache calls makes lock attempts run one after another, which I accept because these operations are short.

A test should start many parallel TravarAlarmeVeiculo calls for the same code and check that exactly one returns true. A second test should run a list lock and a single lock on overlapping codes at the same time and check that no code is granted twice. RemoverTravaAlarmeVeiculo does not take the lock. It probably does not need it, but it is worth a look.